The progress summary screen keeps its totals in local variables whose names don't match what they count. The character total is held in `chowCount`, and the board total is held in `shopCount`. Anyone reading or changing how the "characters + outfits" and "boards" lines are built has to check each getter to learn what the variable holds. That makes it easy to mix up one total with another. I'd like these locals to have names that say what they count. The displayed text and numbers must stay exactly as they are now.

In this progress-summary method, five totals are read from `SnowboardGameDatabase.Instance` up front: challenges, characters, objectives, outfits and boards. Two of them have misleading names. `GetCharacterCountForProgress()` is stored in `chowCount`, and `GetBoardCountForProgress()` is stored in `shopCount`. Those values then build `charTxt`, as the sum of characters and outfits, and `boardTxt`. Each string is built twice: once as a "0/" default, and once for a current profile with unlocked counts in front. Nothing is broken. The names just make the character and board lines harder to check against the comment about characters and outfits sharing one line.

I'll rename `chowCount` to `characterCount` and `shopCount` to `boardCount`, matching the getters they read from. Wrapping the totals in a helper or small struct would be a bigger restructure for no real gain. The neighbouring locals, `challengeCount`, `objectiveCount` and `outfitCount`, already use the "<thing>Count" pattern, so this just brings the two odd ones into line. The same cleanup is happening in other UI files, for example `analyticsParams_1`, `num1` and `rnd2`, and the `a`/`b` parameters of `AddNavButton`. Keeping this one to renames fits that work.

Each variable appears in both the default strings and the profile-specific strings, so I need to update all four uses. These are method locals, so nothing outside the method can depend on their names, and the compiler will catch any use I miss. The behaviour must not change. A check should confirm that with no profile, `charTxt` still reads "0/" plus the character and outfit total, and `boardTxt` still reads "0/" plus the board total. With a profile, both lines should show the same unlocked/total figures as before.